Cloning a scope trace collection only works for one concrete instantiation. For any other generic instantiation, or a derived collection type, Clone() returns null instead of a copy. The clone should work for every instantiation of the generic scope collection, keep the runtime type of the instance being cloned, and still copy each trace, the maximum number of values and the trigger state.

Right now CreateNew() always builds a TraceCollectionScopeBaseTzm<T, U>, so a clone of a derived collection comes back as the base generic type. Clone() then casts base.Clone() to the concrete TraceCollectionScopeTzm. That cast fails for every other instantiation, and the method returns null. The trace loop has the same narrow view: it iterates ITraceScopeTzm, casts each clone to that interface and adds it. So the generic class only really works for one pairing of T and U.

I'll have CreateNew() construct the instance's own runtime type with Activator.CreateInstance(GetType()). That keeps derived types intact, but it requires every subclass to have a public parameterless constructor, which I still need to check. Clone() will then cast to TraceCollectionScopeBaseTzm<T, U>, iterate the traces as T, and check that each cloned trace is a T before adding it. If any trace clone isn't a T, the whole result is still discarded and null is returned, as the existing comment describes. Tests should clone both the concrete collection and another instantiation or subclass, and assert the result is non-null, has the same runtime type, holds distinct trace copies, and carries over the max-values setting and Triggerstate.